Each test class in the game's UI test suite keeps its own private copies of the same helpers. One logs in to the main map. One checks that a screen is up and visible. Others wait for text to appear, let real time pass, or clear or inspect the packets the fake server has received. The copies have already drifted apart. Some clear leftover dialogs or statics after logging in and some don't, so the tests behave unevenly. Every fix also has to be repeated in each file. The tests should share one set of these helpers so they act the same way everywhere.

Right now the map/building test class defines a private `Map()` that just returns `Harness.Login()`. It also has a private `Shown<T>()` that checks `UIStation.Exist<T>()`, then `IsReady`, then `Visible` on the controller. The live-room tests have their own `Map()` that also calls `MessageDialog.Hide()` and `Live.Instance.ClearData()`, plus their own `Shown<T>`, `ShowsText` and `Wait`. The stage tests have a hand-rolled `LogIn()` that clicks through the terms and login fields, and a `ClearSent()` that locks and clears `GameServer.Received`. The profile tests have yet another login sequence and a sleep-style wait. The same few ideas are written four or five different ways.

The cause is that `Harness` offered only `Login()` and `Received` among these pieces, so each test author wrote the ones they needed. The duplicates are not quite identical. The stage login also sets `PersonalStage.Instance.IsOpen = false` and resets `ShopTicketManager.LoginCheck` through reflection. That kind of drift is how cross-test leftovers end up handled in one class and forgotten in another. I have to move that cleanup into the shared login or the reset path before these bodies go away. I still need to confirm that `Harness.Login()` and `ResetStatics` actually cover the dialog queue, the live data, the stage click lock and the ticket manager.

In `Harness` I'm adding public `Shown<T>`, `ShowsText` (same 5-second `Until` on `Tree()`), `Wait(seconds)`, `ClearReceived()` and `Count(main, sub)`. `Count` matches the existing `"main sub ["` prefix convention under the same lock. The existing boot code already clears `GameServer.Received` inline, so it will call `ClearReceived()` instead. An alternative is a shared base class for the test classes. But the tests are already written as calls on the static `Harness`, so static helpers fit without restructuring anything, and it's the smaller step.

In this file the change is mechanical. Every `Map()` call becomes `Harness.Login()`, and every `Shown<...>()` becomes `Harness.Shown<...>()`. That covers the building/menu test, the billboard, doll lists, gifts, bulletins, FAQ pages, chat invitations with preferences, contact and mail. The `Buildings` helper stays here because it is specific to this file's map-prefab checks. In the live tests, `View<T>` stays too. The other test files need the same treatment: the stage class's `Sent` goes through `Harness.Count(main, sub) > 0`. In the profile class, `NotSent` waits with `Harness.Wait(0.5)` and `Map()` returns `Harness.Login().bigmap`.

One edge case is that this class's `Map()` never hid dialogs, while the live one did. Collapsing onto `Harness.Login()` only keeps the live tests from seeing stale dialogs or rooms if that cleanup lives in the shared login or reset path. Another is thread safety. `Count` must keep taking the `GameServer.Received` lock, because the fake server appends packets from its own thread. `Wait` gives `Until` a timeout of seconds plus 5 so the wait itself doesn't trip the timeout.

No new tests are needed, since this is a refactor. The existing facts are what pin it down, and they should behave the same after the change. The FAQ test still waits for `DescriptionUI` plus "Terms of service". The chat test still sees `12 15 [01]` after toggling the preference. The stage gift test still sees its `6 1` packet before received packets are cleared for the cooldown. If any of them flakes, it probably points to cleanup that the old local helpers did and the shared ones miss.